When opening a PST archive, the progress dialog runs on its own thread and may still be open when the main thread goes on, for example to show the failure message box. Under Mono this can misbehave. Opening should finish only after the progress dialog is fully gone, on both success and failure.

Right now the open routine calls progressView.AllDone() and carries straight on. On failure it logs to pst.log and shows a message box. On success it goes on to the abort check and the rest of the work. The dialog's thread, thPV, is probably still alive at that point. The dialog's timer keeps retrying Close because Mono ignores Close while a modal dialog of another thread disables the form. Mono's UI threads also share unguarded state, so I want that thread to have ended before any message box opens. The tests work around this by polling Application.OpenForms for a LoadingProgress, which hides the problem instead of fixing it.

A plain thPV.Join() could deadlock, because the dialog thread waits on this thread's messages. So I join with a 10 ms timeout in a loop and call Application.DoEvents() between tries. I do this after both AllDone calls. The test helper's polling loop is then redundant and can go. A test should check that no LoadingProgress form remains once Open returns, on both the success and the failure path.